About ten configuration sub-forms (input, output, alt, volt, sensors, delays, engine speed, relay) each repeat the same boilerplate. On load they read their rows. When re-enabled they read or write depending on a global flag. On close they write. The input form also keeps its own "loading" flag so its duplicate-function check stays quiet while values are filled in. Keeping these copies identical is error-prone. Reading and writing should be handled once, so each form only does its own setup.

Every form declares its own EnabledChanged handler that checks ReadValueFlag and calls ReadValue or WriteValue. Each also has a FormClosed handler that calls WriteValue, plus private ReadValue/WriteValue wrappers that just forward to Rows. Frm_Input is the only one with more in its wrapper. It sets a private Loading boolean around Rows.ReadValue so that FunctionChanged skips the "same setting already exists on input N" message while combo boxes are being filled programmatically. The duplication is the whole problem: apart from Frm_Input's ReadValue wrapper, these handlers differ only in name. Any change to when values are synced has to be made ten times, and Frm_Input's guard is a one-off.

I'll cut each form down to Linguister() followed by Rows.ReadValue() in Load, and drop the enable/close handlers and wrappers. Frm_Input's guard becomes Rows.Reading, so ConfigRows probably needs to expose a reading state set for the duration of its own ReadValue. That is better than each form tracking it. The enable-time read/write and the close-time write must still happen somewhere, probably in ConfigRows or the host that toggles ReadValueFlag, and I still need to confirm that before relying on it. A test should check two things. Loading Frm_Input with duplicate-looking stored values raises no message box. A user picking an already-used function on another input is still rejected and the combo is restored.